Many files in the OblaLio user interface code have accumulated using directives that nothing in them refers to any longer. The unused directives hide each file's real dependencies, clutter reviews and produce unused-namespace warnings. They should be cleaned out, with no change in behaviour.

This file still imports several namespaces it probably no longer touches: the V231 API roots (Display, Extensibility, Modeler, Business), the Options controls with their Inputs and Sliders, the TypeConverters utilities namespace, Commands.FindFix and UserInterface.Utilities. The aliases are what matter. IProblemArea and TypeConverter each point at one type by its full name, so they do not depend on the broader imports and stay as they are. Trimming those imports should not stop anything from resolving. Some names may have become ambiguous and needed the aliases, so the aliases have to remain. I am checking every remaining identifier against the namespaces that stay before I delete anything.

I am doing the same sweep across the other UI, scripting and add-in files rather than one file at a time. I am only deleting directives. A bulk reorganise would reorder and reformat lines and make the change much harder to review. The edge cases are extension methods and attribute types: they can rely on a namespace import without the file ever naming that namespace, so a directive that looks unused may still be needed. There is no behaviour to unit test here. The check is that the solution still builds without new errors and the existing tests pass unchanged.